The screen code that walks window handles calls user32's GetParent and GetClassName directly. On a host where user32 is not available (a non-Windows host running WinForms), these calls fail, and the class-name scan breaks. One example is the path that looks at a focused control and its parents, such as the template tree or a combo box in the Create Port screen. The code should keep working there by falling back to the WinForms controls behind the handles. Behaviour on Windows must stay exactly as it is today, including how class names are matched.

Today the class declares GetParent and GetClassName as plain DllImports from user32.dll. Further down, a loop starts with length 256, allocates a String of that many zero characters, lets GetClassName fill it in place, lowercases it into listClasses and adds the handle to listHandles. On a host without user32 the first call throws DllNotFoundException or EntryPointNotFoundException. Nothing catches it, so Esc handling and anything else relying on the class scan fails. The other helper that does SetCapture/ReleaseCapture is getting the same treatment, so I want these to match.

I'll rename the externs to _GetParent and _GetClassName, keeping the real EntryPoint names, and put each call behind a NoInlining caller method. The catch has to see the exception from the P/Invoke binding. If the stub were inlined into the method holding the try, the resolution failure could surface while that method itself is being compiled, outside the try. Then I keep GetParent as a managed wrapper with the old signature, so its callers don't change. On failure it uses Control.FromHandle and returns the parent's Handle, or 0 if either the control or its parent is null.

GetClassName changes shape. The in-place buffer trick (mutating a supposedly immutable string) belongs inside the wrapper, and the wrapper returns the string. On Windows that is still the 256-char zero-padded buffer, so the existing Contains matching works unchanged. The fallback returns the control's type name, e.g. ComboBox or the tree's LabelEditTextBox, or an empty string when no control maps to the handle. The call site then shrinks to one line. Lowercasing still happens at the caller. I should probably check that the fallback type names line up with whatever lowercase substrings the caller tests for.

Tests should pin down behaviour through the screens rather than the interop. Sending WM_KEYDOWN Escape via PreProcessMessage to treeViewTemplate in the CreatePort screen should close it with DialogResult.Cancel and leave no "Water inlet" element behind. The library button test alongside it checks that the screen's library button still opens the attribute library editor.